The engine API test helper keeps its own copy of the SSZ content-type string ("application/octet-stream") and does not use the value the SSZ endpoint handlers expect. If the server-side value ever changes, tests would keep sending a stale header and either fail confusingly or pass against the wrong contract. Tests should send exactly the content type the handlers require, defined in one place.

EngineNode declares a public constant SszContentType and uses it when it builds the request body in its send helper. It wraps the bytes in ByteArrayContent and sets the media type header from that local constant. The server-side SSZ handling probably checks the same media type, so there are two literals that must agree by convention only. I'll point the test at the handlers' own definition, SszEndpointHandlerBase.SszContentType, and delete the local constant. I prefer that to keeping the local constant and making it an alias: an alias would still be a second public name that other tests could keep relying on.

That base class still needs a look. The constant has to be reachable from the test assembly, either public or exposed through InternalsVisibleTo, and it has to be a const or static member. Other test files that use EngineNode.SszContentType need to switch to the base class's constant, or they will stop compiling. The existing SSZ round-trip tests already cover the behaviour. They should still pass with the header unchanged, which confirms the two values were identical.